The savings window has commands for one-off transfers between savings: make a transfer, edit a transfer, delete a transfer. There is no way to set up a standing order for a transfer that repeats. Users who move money between savings on a schedule, such as a monthly top-up, have to enter every transfer by hand and remember to do it. From the savings menu, users need to be able to define such a recurring transfer, edit it later, and carry out one occurrence of it as an actual transfer. Editing should also be reachable from the tab that lists these orders.

Today the savings submenu is built with dodajPolecenie calls. After the separator it offers "Przelew pieniędzy" and "Edytuj przelew", then the delete commands for transfers and savings corrections. Each command is gated by a ModulWProgramie value, and the edit and delete commands pass the current selection, for example WybranaHistoriaPrzelewowOszczednosci, to a private handler. The Przelewy region holds handlers such as usunPrzelew that open a dialog or act on the selection and then delegate to the presenter. The tab-wiring block ties each tab's edit event, such as EdytujAktywo or EdytujLokate, to the matching handler. Nothing in any of these places knows about standing orders.

Other parts of the work supply the pieces. There is a new form, FormDodajEdytujZlecenieStalePrzelewu, which takes a TrybPracyOkna, the database, the savings and debts, the logged-in user, a TypZleceniaStalego, and optionally the order being edited. It has its own presenter for validation and fields that depend on other fields, such as frequency, how the order ends, and whether the amount is fixed. What this window still lacks is the entry points. I'm adding three commands next to the existing transfer commands, gated by ModulWProgramie.ZleceniaStalePrzelewowMiedzyOszczednosciami, so licensing and module visibility work the same way as for the neighbouring items. I'm also wiring the standing-orders tab's EdytujZlecenie event to the edit handler, in the same else-if chain the other tabs use.

For adding, I open the form in Dodawanie mode with TypZleceniaStalego.PrzelewMiedzyOszczednosciami, because the command lives under savings. On OK I hand the form to prezenter.DodajZlecenieStalePrzelewu. For editing, I use the order's own TypZleceniaStalego rather than assuming savings. The tab event could raise a debt-to-debt order, and forcing the savings type there would change its kind quietly. Both handlers pass vDlugi along with Oszczednosci, since the form takes both lists.

Running an order once could have been a separate service that posts a transfer directly. I would rather reuse FormPrzelewPieniedzy and pass it the order, so the dialog opens already filled in. That matters because an order may have a variable amount ("Kwota nie jest stała"), so the user has to confirm or enter the real figure. Direction comes from the order type: PrzelewMiedzyDlugami maps to OszczednosAlboDlug.Dlug, and anything else maps to Oszczednosc. On OK I call prezenter.WykonajZlecenieStalePrzelewu with both the dialog and the order, so the presenter can record the transfer and probably move the order's next date or count forward. I still need to check that FormPrzelewPieniedzy has a constructor that takes the order as its last argument, and that the presenter exposes these three methods under the names I call. Edit goes through EdytujZlecenieStalePrzelewow, which ends in "ow" unlike the add and execute methods. I'll make sure the presenter matches.

Edge cases: both the edit and execute handlers return early when the order is null. That happens when no row is selected in the orders tab, and it mirrors how the edit commands are meant to behave with no selection. Cancelling any of the dialogs must leave data untouched, so the presenter is called only when the dialog result is DialogResult.OK. The WybraneZlecenieStalePrzelewow property has to exist on the window and return null safely when the orders tab isn't active.

For tests I would pin these down: each command is hidden when the module is off. Add produces an order of the savings type. Editing a debt order keeps its debt type. Executing a debt order opens the transfer dialog in debt mode. Cancelling leaves the presenter untouched. A null selection does nothing.